The HTTP client for cmd requests is tied to one hard-wired LAN address, so it cannot reach a server anywhere else, such as one on the local machine. The server base address should be settable from outside the component, and every request should go to that configured address.

Right now HttpServerIp is a private field set to a fixed LAN address, and the request for cmd 10001 does not even read that field. It builds its own full URL with the same IP written out a second time. Two copies of the address means changing one leaves the other stale. Nothing outside the class can point the client at a different server, so tests or local runs that put the server on 127.0.0.1 cannot reach it.

I will make HttpServerIp public and default it to the loopback address on the same port. That lets a scene setup or the Inspector override it. The cmd 10001 request will then build its URL from HttpServerIp plus the query string. A constructor parameter or a config lookup would also work, but a public MonoBehaviour field fits how Unity components are configured. The other new code already keeps an http base string that a setup step could probably assign. Whether anything actually sets it still needs a look. I will also check whether other URL builders in the class embed the literal. The value must stay a base address with no trailing slash or query, because the code appends "?cmd=...". A test should confirm that setting HttpServerIp changes the URL requested for cmd 10001.